Moving the mouse over the 3D view does not track the cursor. The position labels go stale, and the face, edge or vertex under the pointer is never picked. That breaks click selection and hover highlighting. Hovering should pick and highlight geometry, except while auto-rotating or with no mesh loaded.

PanelMouseClick and CanvasPaint both read FaceOver, EdgeOver and VertexOver, and the view labels read the stored mouse position. Nothing keeps these current as the cursor moves, so the module needs a mouse-move handler on the panel. It always stores e.Location in m_MousePos, because the labels want it whatever the mode. It exits before any picking when r_AutoRotate is set or m_meshloaded is false. A rotating model makes hover picking meaningless, and an unloaded mesh has nothing to hit.

The hit test itself stays in ObjectSelection.FaceEdgeVertexByPoint, which sets the three Over fields. Around that call I save the old values and set bChanged only when one of them differs. This avoids repainting on every pixel of movement. Whether the handler is wired to the panel's MouseMove event still needs a look. A test should check that bChanged stays false when the cursor moves within one face, and that the Over fields stay untouched during auto-rotate.